The test scene's line view of the panel leaves out some button text. Any label whose button is not its direct parent disappears, so the lines no longer match what a user sees on screen. Every visible label should appear.

Right now ScreenLines takes every TMP_Text and Slider under the Canvas. It then drops any text that has a Button among its parents (GetComponentInParent, so probably also one on the text's own object) unless that button's transform is the text's direct parent. Labels nested deeper inside a button, or sitting on the button object itself, are silently hidden. Tests that read Lines(s) then see a panel with holes in it. I would rather show every text than patch the condition to allow more depths, because any depth rule just moves the blind spot elsewhere.

The risk is that rows now carry extra entries, so expectations built on Lines may need updating; that needs a look across the tests. In the tests I also want the Edit row's right-button click folded into a shared EyesMode helper that asserts Click(">", 2) succeeds. A missing target would then fail loudly instead of letting later drags act on the wrong mode.